The parent-side service code is harder to read than it needs to be. Several local names say little or mislead: a variable called `code` holds a text lookup key while an error code sits right next to it, the result of the family request is called `me`, and a connection flag is just `was`. The realtime client type is also spelled out with its full namespace in some places. I want these spots tidied so the intent is obvious at a glance, with behaviour left exactly as it is. The same clean-up is wanted in the OAuth and family-device helpers.

In `ParentService`, the `_rt` field and the place where it is created both name the realtime client with its full namespace. The login method copies `email.Trim()` into a local `clean` that is used once. The reauth catch block maps `e.Code` onto a `DesktopText` key but stores that key in a variable also called `code`, so a reader easily confuses it with `e.Code`. After sign-in, the family refresh keeps the `api/v1/family` reply in `me`, which suggests a user profile rather than a family payload. The connection-changed handler keeps the old state in `was`, and the posted lambda checks `c && !was` to decide whether to reload.

Nothing here is broken. The problem is that these names make readers stop and work them out. I rename the key to `messageKey`, the reply to `response` and the flag to `wasConnected`. I also inline the trimmed email, since the extra local adds nothing. For the realtime client I drop the namespace prefix rather than add an alias. That only compiles if `TalneTec.Core` is already imported in this file, so I need to check the usings. If the import is missing I add it, which is simpler than keeping the long form in two places.

The edge cases are about keeping behaviour identical. Inlining `email.Trim()` still trims once, while the request object is built, so the value sent is unchanged. The lambda passed to `_ui.Post` captures `wasConnected` the same way it captured `was`. The value is still read before `Connected` is overwritten, so the reconnect reload fires only on a false-to-true transition. The reauth mapping keeps the same three keys and the same fallback to `reauth.invalid`, and it rethrows with the original status and code. The family fallback to the existing `ParentFamilyId` is untouched.

In the companion OAuth file I do the same kind of clean-up. I drop the `H` alias for `System.Net.Http`, rename `browser` to `callbackUri` and `jdoc` to `tokenResponse`, and rename the one-letter helper `L` in `FamilyDevice.From` to `ReadLong`. There I also return the new object directly instead of through a local `d`, which also named the out variable inside the helper. Since behaviour should not move, tests should pin down that login sends a trimmed email and that the reauth errors surface the right localized text. They should also check that only a transition into the connected state triggers `ReloadAll`.